When a multiplayer position marker receives a "TrackPlayer" signal for another player, its icon should show that player as alive: the icon container and the alive icon become visible and the dead icon stays hidden. Today nothing checks this behaviour, so a regression could leave remote players shown as missing or dead on the map unnoticed.

The only change is a test. MultiPlayerPosition_Component has icon fields (IconParent, IconFrame, IconAlive, IconDead, DisconnectLabel, Parent) and reacts to a "TrackPlayer" signal carrying the tracked player's GameObject. I have not checked exactly what the handler does, so the test has to pin down the visible result rather than the internals. The other tests in this class drive everything through EngineLoop and signals, so I build the marker inactive, assign every icon field before activation so Awake/Start see them set, hide IconParent and IconAlive, activate, run a couple of frames, then send the signal through uScriptAct_SendSignalGameObject and run two more frames.

Because PersistentData may be read during startup, I reset EngineLoop and point Application.dataRoot at a fresh temporary folder before PersistentData.Reload(), keeping the test isolated. The assertions are that IconParent and IconAlive are active and IconDead is not, which is what "tracked player is alive" should mean on screen. If this fails, the fix belongs in the component's signal handling. That part still needs a look.